The tests no longer build, because they create a DetectedDeviceInfo with no arguments and that constructor is probably gone now. I want the snapshot-building tests to compile again and to keep attaching a placeholder instrument that has no real device identity. That keeps the snapshot serialization checks running.

The test helpers build a Snapshot and call SetInstrument with a DetectedDeviceInfo made through its parameterless constructor. This happens in the database round-trip test and in the csv NewSnapshot helper. DetectedDeviceInfo now seems to need explicit arguments: two that can be null and a DeviceIdLegacy value. So the old call probably no longer compiles. The tests never cared about the instrument's details. They only need one present so that SetInstrument has something to store.

The simplest fix is to pass null for the first two arguments and DeviceIdLegacy.NULL for the id. That matches the "empty device" the default constructor used to give. I won't invent realistic device data, because that would make the tests look like they check instrument fields when they don't. I still need to check that SetInstrument and the serialization path accept null members without throwing. The existing assertions on the round-trip and csv output should then pass unchanged.